Several invoicing behaviours have no test guarding them. Invoiceable Activity's breakdown should show a line's service contract, stock location, composite storage dates and number of days as the asset's rows hold them, and the Service Contract and stock location filters should find it. A statement's pallet storage, asset storage and cost plus transport exports should each hold only their own lines, the cost plus one carrying the order's transport cost. Invoice and approval e-mail recipients should be named by first and last name, and Client Prices should name each price's basis. Regressions here reach clients' invoices unnoticed.

The invoicing tests already cover statement approval, the e-mails listed against a statement, the statement search, and a cost plus price's reference and flags. What they do not reach is the per-line detail behind an invoice: the breakdown of an Invoiceable Activity line, the split of a statement into its export files, how recipient contacts are named, and the basis name of a client price. These are the places where a column read from the wrong source, or a line type sent to the wrong export, would quietly put wrong figures or names in front of a client, so I want each pinned by a test. Some of the data layer behind them may need fixing alongside; I still need to look at each query as the tests run.

For the breakdown I build a realistic case in one new fact: an order with a checked-in asset STORE-1 in a cage, a service contract attached to that asset, a transport cost of 250 on the order, and three invoice lines inserted directly with line types 47, 46 and 54, which the test comment names as storage per pallet per week, storage per asset per week and transport inbound cost plus basis. Only the type 46 line gets the asset ID. I then price type 38 at 5 for the client and run ClientInvoice_AddSeparate, which should produce the Invoiceable Activity line. Inserting the lines by SQL rather than generating them through the storage runs keeps the test about the reading side, not the billing run.

The activity row must report STORE-SC as its contract and the cage as its location, composite start and end of today, and NoOfDays of 1, because those come from what the asset's rows hold. Searching by ServiceContractID and the cage name in lower case should return the type 46 and type 38 lines in that order, with IsAssetStorage true only for the 46 one; the lower case search checks the location filter ignores case. That also pins that a storage per asset line links to its asset's storage while the activity line does not.

For the statement I expire the cache first, since ClientInvoice_List may be cached from earlier calls, then expect HasPalletStorage, HasAssetStorage and HasCostPlusTransport all true. Each export should then hold exactly its own kind: the pallet export a single row naming the line type and its last stock location, the asset export only the storage per asset line, and the cost plus transport export a single row whose ItemCost is the order's 250. Using Single rather than Rows(0) is deliberate, so a line leaking into the wrong export fails.

In the existing statement fact I add a contact Ann Smith for the client and assert that both Contact_InvoiceRecipientList and Contact_StatementApprovalContactList give ContactName as "Ann Smith", covering that the name is composed from first and last name. The long positional Contact.Save call is awkward, but it is the existing signature.

In the client price fact, after the existing cost plus price, I save prices for types 47, 45 and 38 and expect ClientPrice_List's InvoicePriceBasisName to read Cost Plus, Per Item, Per Month and Per Asset in order. That asserts both the names and the list's ordering, which is what the export's Pricing Description shows, so I accept that an ordering change would also fail it.